The confirmation dialogs that copy or remove templates, tables, filters, groups, calendars and reports compare the NSAlert result against a bare 1000 to spot the first button. That magic number hides intent and invites mistakes. Each check should read clearly as "first button pressed", with behaviour unchanged.

Right now the copy-confirmation path in GlobalSettings builds an NSAlert with "yes" and "no" buttons, calls RunModal, and treats a result of exactly 1000 as consent. Any other value cancels the copy. A comment explains that 1000 means the first added button. The same literal appears in the OK/Cancel alerts in the ProjectMac code for tables, filters, groups, calendars and reports. Nothing is broken. The problem is readability: the meaning depends on a comment or on the reader already knowing AppKit's return codes.

I'll compare against NSAlertButtonReturn.First, cast to int because RunModal returns an integer type. This keeps the numeric value and the behaviour the same. I could add a local constant, but the framework enum already names the concept, and using it keeps every call site consistent. The button order must not change, because "yes"/"OK" has to stay the first button added. The existing comments could probably be trimmed. A test should confirm that the first button still allows the action and the second still cancels it.